The code still relies on the external streamHelper package for the connectivity check that guards loading the IMAP folders, and for the booking status values. We want that dependency gone. Callers that work in their own XPO session also need to reload the calendar resources through that session. They also need a shared place for a session and for a flag about using the selected base template as the parent.

Right now this file imports the streamHelper namespace and asks streamHelper.streamHelper.WebIsConnected(false) whether to return the cached _imapFolders before it sets up MailBee. Other data classes in the project also qualify buchungsStatus through streamHelper. The goal is to drop that package, so the check has to call the project's own HelperClassStreamHelper.WebIsConnected(false) and the using goes away. The logic stays the same. Cached folders are returned first, and when offline the method still returns _imapFolders, which may be null. I don't change that. The enum references in the other files are switched to the local buchungsStatus at the same time.

ReloadCalenderResources() reads participants from centralTempDataStore.Instance().xpTeilnehmerIntern, the shared in-memory collection. A caller working in a separate Session, such as a booking dialog or a bulk booking, would mix objects across sessions. I add an overload that takes a Session and queries tblTeilnehmer with XPQuery against it. It uses the same filter: CourseLeader, internerMitarbeiter, or a TNID in GetAllPersonsForProject. I don't touch the existing one, so current callers behave as before. I also add static UsedSession and UseSelecteBaseTemplateAsParent properties beside SelectedBaseTemplate. I keep the name as it is because callers will bind to it. A test should check that the session overload returns the same set as the cached one for the same data. It should also confirm that the offline path still returns null.